The stall line that reports decoding and link health should read the same on every device, with a "." decimal point whatever the culture. Today the invariant formatting may not cover the whole concatenated message. Lines from different devices need to compare cleanly.

The method already intends invariant output, as its comment says, so that 1.5 s never prints as "1,5 s". It passes three interpolated strings joined with + to FormattableString.Invariant. A + between interpolated strings probably does not yield one FormattableString. So either the call does not bind as intended, or the parts are formatted with the current culture, including WindowSeconds:F1, before Invariant ever sees them. I would rather fix this in one place than split the message into separate Invariant calls.

I will use string.Create with CultureInfo.InvariantCulture instead. Its interpolated-string handler takes the concatenated interpolated pieces as a single formatted argument, so every hole, including the F1 window, is formatted invariantly. The wording of the line stays the same. The net text, which holds loss F1, is built earlier by its own interpolation and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that the window prints as "1.5 s" and that the full message is otherwise unchanged.